When a family parameter is created with a group name string such as "PG_CONSTRUCTION", the parameter should end up in that Revit group. Today the group passed in may not be the one reported on the created parameter's definition. Users rely on the group to organise parameters in the family editor, so the requested group has to be honoured.

FamilyParameter.Create takes a group as a string ("PG_GEOMETRY", "PG_DATA" and so on), alongside a spec that is either a type name like "Length" or "Text" or a Category for family-type parameters. The existing tests check only names, instance flags and reporting. Nothing checks which BuiltInParameterGroup the new parameter lands in, so a wrong mapping from the string, or one that falls back to a default, would go unnoticed. I still need to look at how Create turns the string into a BuiltInParameterGroup, and whether the test double for FamilyManager stores the group on the definition at all.

I want the string parsed into the BuiltInParameterGroup enum by name, rather than a hand-kept lookup that can drift from Revit's list. The test should use a group none of the other cases use, PG_CONSTRUCTION, with a plain "Text" parameter, so the check does not pass by chance because GEOMETRY or DATA happen to be defaults. It should assert WrappedType.Definition.ParameterGroup equals the enum value exactly. An unknown group string is a separate edge case, and how Create should handle it still needs a decision.